Creating a wrapper VI inside a component sub-namespace, such as a file placed in a "Math" folder under a .gcomp, fails to find the matching namespace on platforms whose path separator is not a backslash. The wrapper should land in the right namespace (for example Lib::Math::Wrap.gvi) on every platform.

The namespace lookup takes fileNamewithNamespace, which according to the comment is the collected namespace path. It splits that path on a hard-coded '\\' and compares the resulting QualifiedName against each descendant namespace's MakeRelativeDependencyName(). On Windows this works. Where Path.Combine uses '/', the split yields a single segment holding the whole "Math/..." string, nothing matches, and the code falls back to the component's root namespace. The wrapper then ends up in the wrong place.

I split on Path.DirectorySeparatorChar instead, so the split matches whatever separator produced the path. Splitting on both separators would also work, but the separator that did the joining is the accurate one. The single-part case, IsSingle with an empty path, stays as it is. A test should create a wrapper at a path under Lib.gcomp/Math and check that Lib::Math::Wrap.gvi exists and calls Lib::Add.gvi.